Editing a print route does not work. When I edit an existing route's name or URL, the change is not kept. Instead, the same route shows up twice in the list. Editing should update the matched route in place, so the saved list holds one correct entry.

EditPrintRoute builds a temporary PrintRouterDefinition from the name and URL passed in. It then uses Find with Equals to look for an existing entry, which, per the summary comment, matches on name or URL. When it finds one, it adds that same old entry to PrintRouterDefinitions again and saves. That produces the duplicate and throws away the new values. The fix is to keep the matched entry where it is and overwrite its Name and URL with the arguments before SavePrintRoutes runs. I also update the doc comment.

Setting the fields on the object keeps its list position and its other state, probably whatever the third constructor argument holds. Remove-and-insert would lose both. One case to check: if Equals matches on either field, the passed pair could match a route other than the one meant. I should confirm how Equals and any hash code use Name and URL, since mutating them could matter wherever routes are hashed. A test should edit a route's URL by name and assert that the count is unchanged and the new URL is stored.